The unit-of-work base class and the logging adapters around it carry more surface than the project wants: a transactional interface contract, a protected context accessor, constructor guard clauses, a wrapper that logs store failures and rethrows them as a data exception, and extra logger overloads. The goal is to pare the base class down to a plain disposable type, with the same lean shape applied across the related adapters.

Today AbstractUnitOfWork implements ITransactionalUnitOfWork. Its constructor throws ArgumentNullException on a null ObjectContext, and it exposes the context through a protected ObjectContext property. BeginTransaction throws InvalidOperationException if _transaction is already set. Commit turns OptimisticConcurrencyException into ConcurrencyException, and it logs an UpdateException through the adapter's LogError before rethrowing it as DataException. I want the class to implement only IDisposable and to drop the guard clauses, the accessor and the UpdateException branch. The UpdateException branch has to go together with LogError on BitFactoryLoggerAdapter, which only keeps LogDebug. I keep the concurrency translation and the step that marks committed entities Persisted or Deleted, because those are the documented behaviour.

Before this lands I still need to check anything that refers to ITransactionalUnitOfWork, subclasses that read the protected ObjectContext, and callers that catch DataException. After the change a failed save surfaces as a raw UpdateException, without a log entry. With a null context, the failure moves to the first use, probably Connection.Open when beginTransaction is true. A second BeginTransaction call no longer fails up front, so what happens then needs a look. Tests should pin that an optimistic concurrency failure still becomes ConcurrencyException, that committed entities change state, and that Dispose without Commit keeps nothing.